The hero-death failure condition in battle events fails the battle when any player's alive heroes fall below the threshold, including the opponent's. It should only count the local player's heroes, so losing an enemy hero never wrongly fails the battle for us.

Right now OnHeroDead casts p[0] to BattlePlayer and, while inBattle, sets the fail reason and calls SetExpectedResult whenever that player's aliveCount drops below count. Nothing checks whose hero died. So an enemy losing heroes down to the threshold triggers our failure too. The doc comment even states it reacts to whichever player p[0] names. The fix is to also require that the player is BattlefieldManager.Instance.player.mine. I compare with ReferenceEquals because I want identity with the local BattlePlayer instance, not any overridden equality. I also update the summary to say it reacts only to the local player.

The tip string D_BATTLE_TIPS64 and the aliveCount < count comparison stay as they are. I should check that BattlefieldManager.Instance and its player are never null while inBattle is true. A test should kill enemy heroes below count and confirm no failure. It should also confirm that our own drop from 2 to 1 still fires when count is 2.